In the group activity panel, a sheet id that belongs to a team PvE and not to an activity gets a blank row. The next time the same id comes in, that blank row is not recognised, so another blank row is appended. Team PvE entries should show up filled in and should reuse their existing row. This behaviour should match the world boss and team play panels.

Today CreateIfNotExists walks the list view and skips any row where GetDbActivity() is null. After that it compares GetSheetId() with the requested id. If nothing matches, it appends a row and fills it with setInfoByDbActivity only when ActivityManager knows the sheet id. A team PvE id has no DbActivity, so its row stays unfilled. Because the scan skips rows without an activity, that row can never be matched later, and every update for the same id adds one more row. The cause is that the scan and the fill step only know about activities. I want a row to count as bound if it has either an activity or a team PvE. When the activity lookup comes back null, the new row should be filled through setInfoByTeamPve, using TeamPvEManager's GetActivityBySheetId.

A truly unknown id still has to append a row, and the doc comment promises exactly that. I probably pass whatever the team PvE lookup returns, including null, and I still need to check that setInfoByTeamPve handles null without trouble. Such a row stays unmatched, as before. Activities keep their precedence over team PvE. WorldBossPanel and TeamPlayPanel have copies of the same helper and get the same fix. A test should pin down three things: requesting a team PvE id twice gives one filled row, an activity id still fills from the activity, and an id known to neither manager still appends a row each time.